When a package archive can't be extracted during `package install` (for example a .tgz in an unsupported format), the install prints "Install Error" but then keeps going. It still creates shortcuts and moves the package file off to archive or cache. A failed extraction should stop the install at that point. The original package should stay where it is, and no shortcut should be created, so the user isn't left with a half-installed app.

Right now `Extract` is void. When it catches an exception it prints "Install Error: " plus the message and returns, so the caller can't tell that anything went wrong. The install routine calls `Extract(packageMeta.Path, installToPath, true, preserveArchive)` and then runs straight into `ProcessShortCutLogic` and the step that moves the package to archive or cache. That is how a broken archive still ends up with a shortcut and a relocated package file. I'll have `Extract` return a bool: false from the catch, true at the end. The caller can then bail out early with "Install Error". That is a smaller change than throwing or letting the exception escape, and it keeps the existing error message output. Any other callers of `Extract` probably still need a look, because they can now check the result.

The test builds a tgz app whose InstallArgs request a shortcut. It should check three things: the output contains "Install Error: Unsupported file format", the package file still exists at its original path, and no "hello app.lnk" appears under shortcuts. Together these show that the flow stops before both the shortcut step and the archive step.